The last audit error is stored in the registry under a value name that starts with a backslash ("\LastErrorMsg"), so it does not sit under the expected plain name. Separately, the audit server's SQL database name setting returns "strPassword". Both should resolve to the right registry values.

SetLastError calls Registry.SetValue with RegistryEditPath and RegistryLastErrorKey. That property returns @"\LastErrorMsg", which reads like a subkey path fragment. Passed as the value name, it creates a value literally named "\LastErrorMsg" rather than "LastErrorMsg". Stripping the backslash from RegistryLastErrorKey looks simpler, but other code may build paths from it, and that still needs a look. So I'd rather leave it alone and add a separate RegistryLastErrorValueName that holds the bare name. The "last error" summary comment describes a value name, so it comes off RegistryLastErrorKey. SetLastError switches to the new name, and its empty catch stays as it is.

AuditServerSQLServerDBName returning "strPassword" is a copy-paste slip. Anything that reads the DB name would get the password value instead. It should return "strDBName". The existing test that reads the error back must switch to RegistryLastErrorValueName, so it pins that the read and the write use the same bare value name.